The login screen does not talk to the driver correctly. Loading the user list sends the wrong SystemConfig request type. Validating a user sends a response object instead of an argument, and that request also uses a type the driver's contract does not offer. As a result, users cannot be listed or authenticated. Login should load users and check passwords through the driver's current SystemConfig operations.

In this view model, the async user load sends a SystemConfigArgument with ArgumentType NSAuth. The password check builds a SystemConfigResponse, sets ArgumentType ValidateUser and puts the user in Users, then serializes that as the SystemConfig payload. Other view models are moving to the driver's renamed SystemConfigArgumentType values, such as ServiceGetServiceDate and ServiceChangePassword. The response codes are being renamed too, for example CROffline. This file probably breaks the same way. The enum members it uses likely no longer match what the driver expects, and serializing a response type as the request payload is wrong however the enum is named.

I'll switch the user load to GetUserName. I'll rebuild the validation as a SystemConfigArgument with GetUserValidPassword, still carrying the single user in Users. The surrounding logic stays as it is: the early return when Users is already loaded, and examining only the first returned user, with an empty or missing list treated as a failed login. I still need to confirm that SystemConfigArgument exposes a Users property. A test should check that login sends the new argument types, that a correct password succeeds, and that a wrong password or an empty user list fails.